The custom sort order setting on blocks uses a comparison enum whose type and value names (Min, and the type name itself) are vague. The comparison type and its options should have clearer, more descriptive names so level designers and code readers understand whether the offset is applied to the smallest or largest depth.

In RoomGen there are two places that assign sortingOrder to mesh renderers. When a BlockCustomSortOrder component is present, its CompareTo field decides the base: if it equals BlockCompareType.Min, the order is minDepth plus Offset, otherwise maxDepth plus Offset. When no component is present, the order is minDepth minus 1. The enum is nested in BlockCustomSortOrder, and I am renaming it to BlockSortCompareOrder with Smallest as the value that replaces Min. That change lives in the component file, so RoomGen has to use the new names or it won't compile.

This is a rename only. The branch structure stays the same: the Smallest branch still uses minDepth and every other value still falls through to maxDepth. I need to confirm the enum keeps the same underlying integer values, so serialized components in scenes and prefabs keep deserializing to the same choice. I also need to search the rest of the project for other references to the old names. A check should confirm that a block set to Smallest still gets minDepth plus Offset.